When cadastre data is imported, each parcel polyline and each parcel label text gets an extension dictionary entry that links it to its parcel. Today the identifier is always turned into a string before it is stored, so its original type is lost and anything reading the association back has to parse text. The identifier should be stored as the value it already is, for both polylines and labels, so the link between drawing objects and parcel records keeps its real type. A small tidy-up of nearby helpers is welcome too.

Right now both places that write an association, the label loop with `associationName` and the polyline path with the fixed key "parcel", call `AddExtensionDict` with `label.Id.ToString()` or `path.Id.ToString()`. Both calls are guarded by `Id != null`, so the id is nullable. Converting it to a string at the call site means the stored entry is always text, whatever the id really is. I want to pass `label.Id` and `path.Id` straight through. `AddExtensionDict` then has to accept that type and pick a matching typed value when it builds the dictionary entry, probably through an overload or a changed parameter type. That change lives outside these call sites. I still need to check which type `Id` actually has, and whether anything else calls the string form.

I'm keeping the null guards. A typed entry can't hold a missing value in any useful way, so skipping null ids is still correct. Changing the signature also makes the compiler catch every call site, which is better than converting inside the helper and keeping the string parameter. Code that reads these entries back, such as lookups that match a drawing object to its parcel, probably compares strings today. That code has to read the typed value instead, or old and new drawings will disagree, and I need to look at it.

While I'm here, `GetCircle`, `GetLine` and the RGB branch of `GetColorFromStyle` assign to a temporary only to return it. I'll return the expression directly. The behaviour is the same, including the early `return null` for pure black.

A test should import a parcel with an id and a label. It should then check that the extension dictionary on both the polyline and the text holds the id with its original type, not as a string. It should also check that an object with a null id gets no entry.